The bucket detail pages leak image memory. Each time a page is redrawn or the user moves to another page, DrawText loads a fresh illustration into MessageBitmap. The one it replaces is never released. Paging back and forth should not keep piling up undisposed bitmaps.

Right now DrawText clears the surface, draws the stored background, and then goes through a switch on iNumberToDisplay. In the other detail forms that switch assigns a newly loaded PNG to MessageBitmap, and this form probably does the same. The old bitmap is just dropped. The comments in those forms say only the last one is freed in DisposeAndClose, so every redraw leaks a GDI+ image.

My fix is to capture MessageBitmap into a local when DrawText starts. Just before DrawDetailWindowPicture draws the new image, I dispose the captured one, but only if it is non-null and differs from the current MessageBitmap. The null check covers the first draw. The reference check covers a redraw that reuses the same bitmap, so I never dispose an image that is about to be drawn. Handling it inside DrawText keeps the release in one place, just before the new image is drawn, instead of adding cleanup to each switch case. The same edit is needed in every sibling detail form. A test should page through all pictures repeatedly and confirm that each replaced bitmap is disposed while the displayed one stays usable, and that DisposeAndClose still frees the last bitmap.